The address source validators and the add-source view model use unclear local names such as objToCompare, SelectedSourcePath, fsource and sr. This makes the duplicate-name and duplicate-URL checks harder to read and review. Rename them to say what they hold or do, and keep behaviour exactly as it is.

The name validator trims the incoming value. It then takes the AddressSource from the AddressSourceDetailsViewModel, if obj is one, and flags a duplicate when any other ApiDefinition has the same name, ignoring case under the current culture. The local holding that entry is declared as a cast null named objToCompare. The name hides its role: it is the entry being edited, excluded by reference so that keeping its own name passes. I rename it to editedSource and give it an explicit ApiDefinition type instead of the cast.

The URL validator has the same pattern, and I change it the same way so the two stay parallel. In the add-source view model I rename SelectedSourcePath to SelectDefinitionFilePath. The command wiring has to change with it. I also rename ChangeMode's type parameter to mode, and fsource/sr to fileStream/reader.

Nothing else moves. Comparisons, trimming and error resources stay the same. The existing tests for duplicates and self-exclusion should still pass unchanged.